On the pause screen, the "PAUSED" title is drawn with its shadow on top of the main title text. The shadow covers the lettering, so the title looks muddy or offset. The main title should sit above its shadow so it reads cleanly.

In OnGUI the pause screen draws the title twice into the same Master2D rectangle, "PAUSE_TITLE", with the same upper-cased "pausePaused" translation. It draws it first with titleStyle.guiStyle and then with titleShadowStyle.guiStyle. IMGUI paints in call order, so whatever is drawn later lands on top. That means the shadow currently covers the real title. The comment above the calls only says "once in each title style" and doesn't capture that the order matters.

The fix is to swap the two calls so the shadow is drawn first and the title second. I'll also reword the comment to say why the order matters. I'm not touching the rectangle, the text or the styles, and the shadow's offset presumably stays in its own style. Both labels still run under the same GUI.enabled = buttonsEnabled state. A test that captures the pause screen's GUI draws should check that the shadow-styled "PAUSED" label comes before the title-styled one.